The shared exam-start helper in the window tests goes straight from the exam information screen to starting. No test can check what that screen displays, such as the candidate number, before it closes. Tests need a way to examine that screen during the start flow.

Right now StartExam walks the whole flow in one go. It shows LoginFrm, clicks login, clicks through KaoShengInfo, then clicks btnStart_Click on ExamInfo and returns the TipFrm. By the time a test gets control, ExamInfo is already gone, and the start test in fact asserts Open<ExamInfo>() is null. So the only moment a test can read lblNumber is inside the helper, after ExamInfo opens and before its start button is pressed.

Splitting the helper in two would duplicate the login steps. Instead I'll give StartExam an optional Action<ExamInfo> that it calls with the open ExamInfo just before clicking start. It defaults to null and is invoked with ?., so current callers don't change. The start test can then capture lblNumber's text and assert it equals "准考证号：1001". That pins down that the candidate number typed at login reaches the information screen.